The text repair returns a half-broken string: when swapping smart quotes for ASCII quotes already reveals some Chinese, that result is accepted even if it still contains U+FFFD replacement characters. Users then see garbled titles. It should accept that result only when it reads right.

The repair path first tries decoding the whole string. If that fails, it replaces the four smart quotes with ASCII quotes. When `Replace` actually changed something, which `ReferenceEquals(desmarted, s)` detects, and `HasCjk(desmarted)` is true, it returns early. `HasCjk` only asks whether some Chinese is present. So a string with Chinese plus U+FFFD passes, and we never try `Decode(Latin1Bytes(desmarted))`, which might produce a clean result. The fix is to gate the early return on `LooksRight`, the same test the next step already applies to `@fixed`, which checks for Chinese and no U+FFFD. Then both acceptance points use one standard instead of a weaker special case.

Edge cases: strings with no smart quotes still skip this branch. A swap that yields clean Chinese still returns immediately. A swap that leaves U+FFFD now falls through to the Latin-1 redecode and probably to the later fallbacks. Tests should pin three cases: a clean desmarted result is returned, one with U+FFFD is not returned early, and input without smart quotes is unaffected.